The serializer for BS.ReqBuyRecipe leaves out field 1 when the code equals RES_SILVER. That member has nothing to do with buying a recipe, so a request whose code is REQ_BuyRecipe, the code it would normally carry, gets an extra field 1 on the wire. A reader that falls back to the request's own code when the field is absent could also mistake a RES_SILVER request for some other code. The member that is skipped should be the request's own code, REQ_BuyRecipe, matching what the reading side assumes when field 1 is missing.

Right now the writer for BS.ReqBuyRecipe reads a.code into d once. It writes the field-1 header and a varint for every listed code except RES_SILVER. That member works as the implied default for field 1: when it is absent on the wire it has to be filled back in, or the message decodes as a different code. Other message writers pair the skip with the message's own request or ack code, such as REQ_CancelBuild, REQ_GetQuestReward and REQ_LogIn. The same pairing is being applied to those types, so RES_SILVER here looks like the same mismatch and REQ_BuyRecipe is the member the reader most likely uses as its default.

The fix is to compare d against BS.ProtocolCode.REQ_BuyRecipe instead. I keep the comparison on the enum member and not a raw number, because the comments already stress that the skip depends on the member and not the written value. ERROR_MESSAGE still writes 08 00 and must keep doing so. The switch and its case-to-number mapping stay as they are. So does the early write of the header before the switch, with its partial-output caveat when the default branch throws. The comments that name RES_SILVER (the one-read note, the four-byte saving, the ERROR_MESSAGE case note) all need to name REQ_BuyRecipe so they don't contradict the code. I'll still check that REQ_BuyRecipe's wire number actually takes a three-byte varint before I keep the "four bytes" claim. I also need to confirm that the reader's default for ReqBuyRecipe.code is REQ_BuyRecipe.

A test should cover three cases. A ReqBuyRecipe with code REQ_BuyRecipe serializes with no field 1 and round-trips to REQ_BuyRecipe. A RES_SILVER code now writes tag 08 plus its varint and round-trips. ERROR_MESSAGE still produces 08 00.